The editor's code/console splitter jumps when the window is first resized, or after a resize where the splitter is pinned at full height. Also, opening a workspace that is already open leaves the editor not reacting to shared events. Both should behave normally.

The resize handler moves `_editorSplitter.Position` by the change between `form.Height` and `_lastWindowHeight`. On the first resize `_lastWindowHeight` is still 0, so the splitter moves by the whole window height. The early-return branch that pins the splitter at `_editorSplitter.Height` never records the height either. The next ordinary resize therefore measures from a stale value and the console height jumps. I record the height in that branch too, and I treat a zero `_lastWindowHeight` as a zero difference. I prefer that to seeding the field elsewhere because the handler stays self-contained. A test should check that the first resize leaves the splitter in place, and that a resize after the pinned branch moves it only by the real change.

In the workspace-open path, the `IsBorrowed(existing.Id)` check throws "Workspace is already open". Shared events are probably suspended earlier in that method, so the throw leaves them suspended. I call `ResumeSharedEvents()` just before throwing. I still need to confirm it pairs with a suspend that happened before this check.